Two Wily3 enemy behaviours lack regression coverage. A ladder press whose run from start to end takes longer than one idle period should still reach its end and come back to its start. Ballade's damage chart has a quarter entry that should take one point from a 2-damage Pharaoh shot. The playthrough test should check both while the player is standing in Wily3.

The playthrough test already walks the Wily stages. After each one it calls EndStage and then StandIn with "Wily" + n + "_singleplayer". It never looks at the enemies on those stages, so a ladder press that stalls partway on a long run, or a fractional damage entry that rounds to zero, would go unnoticed. I want the checks to run while the player stands in Wily3, which means a hook right after StandIn when n == 3 that calls a new helper. Placing real stage enemies is possible, but it ties the check to map layout. Building a LadderPress with explicit start and end positions is simpler, because it lets me set the run length directly. I put the start 40/20 from the player and the end 50 further up, so the run is long enough to outlast one idle period.

The press could hurt the player while it moves. Each Until predicate therefore resets Player1.Life to 28. Each Until waits up to 900 frames, first for the press to come within 2 units of end and then for it to come back within 2 units of start. After that I remove the press so it does not linger. For Ballade, I init at that same position, force the state to Idle so it actually takes the hit, and assert that TakeDamage with PHARAOHSHOTL and 2 damage returns 27, one point off. It would probably be worth confirming that 27 assumes a 28-point starting life.